Several test classes each hand-roll the same steps to find an unused port on 127.0.0.1 before starting a local HTTP server, which is repeated and easy to get subtly different. The test suites should get that port from the shared test environment instead. Separately, the shared-graphics library no longer replaces an earlier graphic from the same source and no longer exposes its folder publicly, so the ClipCore tests must stop depending on either behaviour.

Right now `Serve` in ClipCoreTests opens a `TcpListener` on the loopback address with port 0, reads the port the OS assigned from `LocalEndpoint`, stops the listener, and then binds an `HttpListener` prefix to that port. The printer tests do exactly the same thing inline. I'm moving that probe into `TestEnv.FreePort()` so both places call one helper. ThreeDCore's `TestEnv` gets it, and the ClipCore test project's `TestEnv` probably needs the same helper for the call in `Serve` to compile; that still needs a look. Once the probe is gone, this file no longer uses `System.Net.Sockets`. `System.Net` stays because `HttpListener` still needs it. The race where another process grabs the port between `Stop` and the later bind is still there. The helper only centralises the probe.

`Shared_graphics_lists_the_copied_file` reads `SharedGraphics.Dir` directly to reach index.json. It also asserts that a second `Add` with the same `SourceId` leaves exactly one entry, named "Logo". `Dir` is becoming private, and `Store` no longer removes older entries from the same source. That test can neither compile nor pass, so I'm dropping it, which also leaves `System.Text.Json` unused here. The `Serve`-based tests remain the check on the helper: they should still start their listener and answer requests on the port it returns.